The admin test fixture has no coverage for the code tables screen. When an administrator adds a new code table item, for example a new referral type, nothing verifies that it is saved and then offered by the screens whose pickers read that table. We want a test for this full path: add "Family Support" under Referral Types, save it without any dialog, see it listed, and find it among the referral type choices on the referral agencies form.

The fixture grants access through a fixed array of menu IDs, and the tests open forms by menu name through it. The code tables form and the referral agencies form probably sit behind IDs outside the current list, so I am extending MenuIDs with 1092, 236, 1110, 1120, 1098, 1101 and 1147. I am not certain which ID maps to which screen, so I will check against the menu data that these IDs cover mnuCodeTables and mnuReferralAgencies. A missing ID would most likely make the fixture fail to open the form, or the test would fail for a reason that has nothing to do with saving.

The test follows the existing Fill, Click, Type and Rows pattern. It picks the "Referral Types" table in cboCodeTableType, clicks New, types the description and saves. Then it asserts that fixture.Dialogs is empty, so no validation or error message came up, and that the grid has a row whose description is "Family Support". Last, it opens the referral agencies form and reads the display text of clstTypeOfReferral through GetItemText rather than the raw items, because the list may hold bound objects. That check ties the two screens together and confirms the consumer reads the code table freshly instead of using a cached or hard-coded list. The fixture is shared, so the added row may be seen by other tests; I should check that no existing assertion counts referral types.